The fake advert and the ad warning message under UICommon either show when they should not or miss P_AdManager's requests. That happens when they are inactive in the scene and never get to subscribe. They should start hidden, yet still appear when the ad manager asks for them. This matters so a missing ad can show its warning, and so the fake advert can count down during a resurrect.

FakeAdvert and UIWarningMessage subscribe to P_AdManager from their Awake and Start. If their objects sit inactive in the scene, those methods never run, so the views never hear a warning or an advert request. If the objects ship active, they stay on screen from boot. What I need is for them to ship awake, get through Awake and Start, and then be hidden. So in UIRoot, right after CreateSceneMenu, I start a coroutine. It waits one frame, so both components have had their Start. Then it finds each view with GetComponentInChildren and calls SetActiveState(false) on it as a UIGroup. I null-check each view in case one is missing.

I prefer this to hiding them inside their own Start. It keeps the rule in one place and leaves their listening code alone. One point still needs a check: GetComponentInChildren skips inactive children. So both views must really ship awake in the UICommon prefab. Tests should pin down that both start with activeSelf false. Then a SendEventWarningMessageRequested call should show the warning with its text, and Continue should hide it again. During a resurrect, the fake advert should count down and end hidden.